When the cursor is on a variable or define inside an NSIS string, the computed text span for the name starts one character too early. It includes the opening delimiter instead of starting at the name. The span should cover exactly the name, so highlighting and lookups line up with what the user sees.

In this token-info code, when the token is a string, I pass it to NSISLanguageFormatHelper.GetCleanIndentifierFromLine along with the cursor column relative to the token (column - start). That call narrows tokenInfo.Name to the variable or define at the cursor and returns s and e. When both are above -1, the code sets iStartIndex to s + start and iEndIndex to e + start. However, s and e are the positions of the delimiters around the name, not of the name itself. Using s directly puts the span start on the opening delimiter, so the span is one character wider on the left than the name. The end is already right, presumably because iEndIndex is used as exclusive, though I should confirm that.

The fix is to add one to s before adding start back. I'll leave the helper alone because other callers may depend on its delimiter-based offsets, and I'll update the comment to say the name begins after s. A test should check that for a string like "foo $VAR bar" with the cursor on VAR, the span starts at the first letter of the name. It should also check the same for a define reference, and that the not-found case (-1) leaves the span unchanged.